Uploading a file to Google Drive can fail, for example through a network error or a rejected request. When it does, the exception goes unhandled and the user gets no toast. A failed upload should instead show a short failure message, and the error should be recorded for diagnosis.

Right now, when the authorization server URL is set and `GoogleDriveRestApi.Account` is not null, the code awaits `GoogleDriveRestApi.UploadToGoogleDrive(a.FullFilename, a.Comments)` and passes the returned string to `MakeLongToast`. If the upload throws, nothing catches it at this level, so the toast never appears. I haven't confirmed whether the code around it is an async void handler, but it probably is, and then the exception could bring the app down. I'll wrap just the upload call in a try/catch. On failure I set `res` to "Uploading to Google Drive failed", send the exception to `Utilities.TrackError`, and let the existing toast show that text.

I'm keeping the catch narrow on purpose. A broader catch could hide failures in `DependencyService.Get<IMainActivity>()`. The clearing step after the attempt should still run after a failure, as the comment about cancelled sign-ins expects, and I should check that it isn't skipped. A test should force `UploadToGoogleDrive` to throw, then check that the failure toast appears, the error is tracked, and the handler does not rethrow.